When a reply or new ticket is queued with two attachments that have the same file name, for example two "Отчёт.PDF" files taken from different folders, the second attachment overwrites the first on disk. The queued item then sends the same content twice. Both files need to survive with their original names.

Right now Add writes each attachment to outbox-files/<Id>/SafeName(FileName). SafeName probably reduces a name to its last path segment, so "logs/Отчёт.PDF" and "old/Отчёт.PDF" both end up as the same path. The second File.WriteAllBytes replaces the first file, and FilePaths holds the same path twice. I want to keep the original name, because LoadFiles probably rebuilds FileName and the MIME type from the stored path. Renaming the file with a counter suffix would therefore change what the recipient sees. Instead I put each file in its own numbered subfolder under the item directory, using item.FilePaths.Count as the index, and create that subfolder before writing. The index is unique within the item, and the file name stays untouched.

I still need to check that Remove deletes the item directory recursively now that it has subfolders, and that LoadFiles takes the name from the file itself and not from a fixed folder depth. The test should add two attachments with the same name and different content. It should then reopen the outbox and assert that both names are kept, the MIME type is still derived from the name, and the contents come back distinct and in their original order.